The CharDB startup tests use two separate test peer types. The harness's peer cannot catch what the CharDB sends the moment a session opens, such as the cluster-control handshake or the global-variable and cached-header updates. So one test defines its own connecting peer with separate receive and cleanup rules, including a note that it must be disposed before the harness stops. Harness startup also only waits for the server instance to exist, which may be before the CharDB is actually serving. I want one peer type that works for every test, and a harness that reliably waits until the CharDB is ready.

Right now the startup test opens its control and region sessions through a local `ConnectingPeer` class. It registers handlers for the expected message names before calling `messageSystem.RegisterModule` and `Connect`. That ordering is the reason it exists: the CharDB sends `CharDBHandshakeMessage` to cluster control, and `GlobalVarUpdateMessage` and `CachedCharHeaderUpdateMessage` to gameplay, as soon as the session opens. A peer that registers handlers only after connecting would lose those messages. The cost is a second peer type with its own receive loop, which polls `ProcessMessages` inside `Receive`. It also has its own disposal rule that the harness knows nothing about, because it never goes through `chardb.Connect`.

The harness's `Peer` already has a background thread that processes messages, plus an `Expect` mechanism. The only thing it lacks is a way to declare expectations before the connection opens. So the smallest change is to give the `Peer` constructor a params list of expected names and call `Expect` on them ahead of `RegisterModule` and `Connect`. `CharDBHarness.Connect` then passes the same list through. With that in place, `ConnectingPeer` can go, and the test calls `chardb.Connect("clusterControl", ...)` and `chardb.Connect("gameplay", ...)` instead. Because those peers now land in the harness's `peers` list, they probably get cleaned up with the harness's other peers, so the "dispose before the harness stops" caveat should no longer be needed. I still need to confirm how that list is torn down. The test keeps its own `using` blocks either way. I chose this over making `ConnectingPeer` public and shared because two receive paths would keep diverging.

Startup has a related gap. `CharDBModule.ServerInstance` is set before the module registers, so waiting on it alone does not mean the CharDB is serving. Now that `Peer` can expect the opening handshake, the harness can open a short-lived cluster-control peer after that wait and block until `CharDBHandshakeMessage` arrives. That needs the `CharDBToClusterControl` namespace imported in the harness. One side effect is that every test now sees one extra cluster-control connection at startup. Tests that count handshakes or connections may need a look.

In the same test I am also changing the region address literal from "10.0.0.9:7000" to "region-a:7000". The test only checks that the string it sends comes back in `GameplayModuleAddresses.Values`. An opaque label probably states that intent more clearly than something that looks like a real network address.

The test should still pin down the same behavior through the shared peer. The control session receives a handshake whose `CharDBTimeStamp` equals the tag. The new region receives exactly one global-variable record and the cached header update without any race. A region that sends a handshake gets object ids starting at 10001 and can retrieve its character. Its address then shows up in the server's map, and the log file exists.